In the flooded barrel path, the per-circuit liquid-side mass flow sits in a local called mdot_ref, although it is the tube-side fluid flow and not refrigerant flow. The comment even says "despite the name". The name is easy to misread next to Outputs.mdot_ref and results.mdot_ref, which really are refrigerant flows. I want the local renamed so it plainly says fluid flow per circuit, and the apologetic comment tidied up. Behaviour, outputs and numbers must not change. Sibling files are getting the same kind of misleading-name cleanup.

Right now the flooded barrel branch divides m_fluid by Inputs.NCircuits_double() and stores the result in mdot_ref. Before that, it forces NCircuits to 1 when it is zero. The value is then used in several places. It is passed as the first argument to every SolveFlooded overload, for InputScheme 1, 2 and 3 and the branch that also takes fluid_tg2 and Q. It feeds the sensible duty Q = m·ΔT·cp in two branches, and it goes to PressureDropDarcyWithColebrookFriction for the fluid pressure loss. Every one of these uses treats it as liquid-side flow per circuit. Nothing here treats it as refrigerant flow.

The trouble is only the name. In the same block, results.mdot_ref[0] and Outputs.mdot_ref[0] do hold refrigerant mass flow, with Outputs.mdot_ref[0] converted to lb/h. So two things called mdot_ref mean different physical quantities a few lines apart. Someone reading this could pass the wrong one to the solver, or "correct" the duty formula. The existing comment admits the mismatch instead of fixing it.

I'll rename the local to mdot_fluid_circuit. The name states both that it is fluid-side flow and that it is per circuit, and the per-circuit part matters because the capacity outputs are multiplied back by NCircuits_double(). A plain mdot_fluid would clash in meaning with m_fluid, the total flow. Another option is to leave the name alone and only improve the comment. I'm rejecting that because the comment is what gets ignored. The sibling changes replace "despite the name" comments with honest names, such as WaterTemperatureLeaving and heatFluxRatio, and I'm following that same pattern. The comment keeps saying that the solvers use this as tube-side flow, and drops the apology.

This is a local variable, so the rename can't leak out. I need to catch every use, or the build fails, which is a good safety net. The uses are the four SolveFlooded calls, the two Q expressions and the pressure-drop call. I'm not touching the SolveFlooded parameter names. Their signatures live elsewhere, and whether their first parameter is also misnamed probably deserves a separate look. results.mdot_ref and Outputs.mdot_ref stay exactly as they are, since they really are refrigerant flow.

The zero guard on NCircuits stays where it is and still writes 1 back into Inputs. The rename does not affect that, or the division that follows. No arithmetic changes, and neither do the unit conversion constants or the order of operations. For example, Q is still the same product of flow, temperature difference and converted specific heat, and the pressure drop still uses A_i_tubes[0] and L_strip.

For testing, existing flooded-barrel cases should give bit-identical Capacity, LeavingFluidTemp, mdot_ref, N_tubes and PressureLoss_fluid values under each InputScheme. That should include one case with NCircuits set to 0, which exercises the guard. If there is no regression baseline for this path, I'd capture one before the rename and compare after it. That pins down that the change is purely cosmetic.